The menu's dark blue is typed out as a raw RGBA literal wherever it is used, such as the selected-row highlight here and the blue menu background. This makes it easy for the copies to drift apart. The wanted outcome is one shared, named definition of that blue, with no visible change on screen.

Right now the highlight behind the selected row, drawn only when `added` is false, uses an inline `new Color(0, 59, 89, 255)`. The same literal sets `backColor` for the `backgroundColor.blue` case in the menu background code. Nothing ties the two together, so a later tweak to one would leave the highlight and the background mismatched. I'm replacing the literal with a single named blue that both places use. In the same pass I'm swapping the other spelled-out constants for the framework's built-in names: opaque white becomes `Color.White`, the all-zero clear colour becomes `Color.TransparentBlack`, and zero vectors become `Vector2.Zero`.

This is purely a readability cleanup, and every replacement has to be value-identical. I still need to check that the named blue is declared somewhere this class and the background class can both reach, and that it holds exactly 0, 59, 89 with alpha 255. A test, or a side-by-side screenshot check, should confirm that the highlight and background pixels stay at that RGBA and that the render-target clears still produce fully transparent black.